Picking a race from the menu leads nowhere. The game build cannot set up the "Race" level, and it does not supply the in-game HUD asset the race asks for. A free run started from the menu should load, drive to the finish, show the summary and return to the menu with the best time saved.

Today GameBuild's level switch knows only the boot levels ("VideoPCTrailer", "Loading") and "menu". Its asset lookup hands out GameConfig and a few other assets, but it has no entry for "GUI_Ingame/HUDAnuman". When the menu loads "Race", nothing is built, so no GameState exists. The HUD lookup also returns null. I will add a "Race" case that calls RaceLevel.Build. That method sets the layer collisions and creates the GameState object, which builds the track, camera, cars and HUD from the assets.

For the HUD I follow the lazy pattern already used for m_gameConfig. A field m_hud is created once through RacePrefabs.CreateHud and handed back on every later request. Caching it this way keeps the HUD prefab outside the levels, as an asset, and repeated race loads probably reuse one instance. The test should start a free run from the menu and hold the throttle until EndOfRace. It should then check the rank text, click back to the menu, and confirm that the saved best time and rank match and that no exceptions were raised.